Our JSON wrapper models ignore letter case when checking equality but hash the exact text. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality needs to agree with GetHashCode across these model wrappers.

Right now MpsTnComponentHealthStatus.Equals compares the wrapped _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So text that differs only in letter case counts as equal, yet the two wrappers can hash differently. That breaks the Equals/GetHashCode contract, and any hash-based collection that holds these wrappers behaves badly. I could instead make the hash case-insensitive, for example by using a case-insensitive comparer's hash. But JSON keys and string values are case-sensitive, so treating "A" and "a" as the same document is wrong to begin with. I'll switch Equals to an Ordinal comparison and leave the hash alone.

The comments that describe case-insensitive matching and the hash mismatch have to go. I'll keep the note that a null wrapped string throws NullReferenceException in GetHashCode, because that still holds. The same change runs across the sibling model wrappers, which share this pattern. In each one I need to check that leftover comments don't still claim casing is ignored.

Tests should cover three cases. Wrappers that differ only in case are unequal. Identical text gives equal results and equal hashes. Comparing with a base instance still goes through its ToJson output.